The PINOTAUR link is unreliable. On Linux the device opens but is never connected for commands. Commands queued just before shutdown can be lost. Reads return 0 right away when a reply has not arrived yet, so callers mistake "no data yet" for a real zero byte and get short multi-byte reads. A failed port open is only logged, so startup wrongly reports a connected Windows board. Also, the coil recycle-delay command sends the wrong opcode byte. I want connection, shutdown and replies to behave dependably on both platforms.

On Linux the init code opens prinodexDevice on /dev/pinheck and sets DtrEnable, but it never builds a serialManager. Every later prinodex_send or read therefore has nothing to talk to. On Windows, SerialCommunicationManager's open failure is caught and logged inside the constructor. The caller then logs "Connected PINOTAUR on Windows" even when nothing opened. I will keep the DTR toggle, close that handle, and create a SerialCommunicationManager on "/dev/pinheck" at 115200. I will rethrow from the constructor's catch. Because the rethrown error may not be an IOException, the Windows fallback needs to catch Exception so that it returns false cleanly.

Shutdown has a similar gap. Close sets isRunning to false, and SendThread's loop stops at once, dropping whatever is still in sendQueue. I will make the loop keep going while the queue is non-empty, and have Close join sendThread before closing serialPort, so the final commands (coils off, for example) actually go out. The risk is that if a write blocks, Close blocks too. I accept that over silently losing commands. The Count check in the while condition is read outside the lock, but the loop body takes the lock before dequeuing, so the worst case is one extra pass. Separately, recycle_coil uses opcode 0x83. The correct byte is 0x85.

Reading is the biggest issue. ReceiveByte returns 0 when the queue is empty, which is indistinguishable from a real zero byte. ReceiveBytes copies only what happens to be buffered and returns a short count, and callers probably don't retry. I don't want every caller to grow its own polling loop, so I will make ReceiveByte wait. It checks the queue under the lock, sleeps 1 ms between checks, and only gives up with 0 when isRunning is false or receiveThread is dead. ReceiveBytes then simply calls ReceiveByte count times. It always returns count, padding with zeros if the port dies partway through. Callers that relied on the non-blocking behaviour for polling should still get a look.

Tests should cover several things. recycle_coil should emit '<', 0x19, 0x85, which, ms. Commands enqueued immediately before Close should all be written. ReceiveByte should block until a byte is queued by the receive thread and then return it. ReceiveByte and ReceiveBytes should return zeros rather than hang once the manager is closed. A failed open should make init return false.